Across the AudioSource blocks, the local variable holding the cast input has meaningless names like theOne or __result, and the validity flag is called __valid_object. This makes the blocks harder to read and maintain. Rename them descriptively, with no change in behaviour.

In this block, In() casts AudioSourceIn.Value with "as AudioSource" into a local called theOne. It checks it against null, reports "AudioSource Instance is NULL" through the Error trigger, and otherwise writes theOne.GetInstanceID() into result. The name says nothing about what the variable holds. Sibling blocks use theOne too, or __result with a __valid_object flag. I want one readable convention: audioSource for the cast value, and isNotNull for the flag where a block has one.

This is purely a rename. The cast, the plain null comparison here (as opposed to the UnityEngine.Object comparison in the getter blocks), the error text, and writing result only on success all stay as they are. I'm not restructuring the redundant else-if in the getters as part of this. Each rename has to cover every use in its method, or the block won't compile. Existing tests should pass unchanged. A check worth keeping is that a null input fires Error and leaves result unchanged, and a valid source yields its instance id.